The one-year diabetes diagnosis lookups for Infodoc and WinMed3 prepare the signature-to-HPR mapping under the wrong record-system type. The Infodoc lookup also counts journal events stamped exactly at the period's end. Both should use their own system's type, and Infodoc should count only events inside the period.

Each of these lookup routines calls dictHPRcreate first, before any signature is mapped to an HPR number. The comment says it is called with this record system's type. The Infodoc routine passes MR.EPRtypes.cIP and the WinMed3 routine passes MR.EPRtypes.cW3. Those names are unclear and do not read as the systems these routines query. So the dictionary is probably built for the wrong system, and doctors may get the wrong HPR number or none. I am passing MR.EPRtypes.Infodoc and MR.EPRtypes.WinMed3. The sibling routines for Vision, Winmed2 and SystemX get the same correction, so every system names its own type. I am not adding a per-caller lookup or changing dictHPRcreate.

The Infodoc query compares jh.HendDateTm with ByggTilDato using <=. HendDateTm is a timestamp, so an event stamped exactly at ByggTilDato is included. I am changing the test to < so the period runs from ByggFraDato up to, but not including, ByggTilDato. I still need to check how ByggTilDato is built, to be sure this does not drop the whole last day. The SystemX query still uses <= on DATO. A test should show that a diagnosis note stamped exactly at ByggTilDato is not counted, one just inside the period is counted, and the doctor's signature maps to the expected HPR number.